When a card window, for example a borderless dialog, is open over the main pendant form, a touch that lands on the E-STOP area has to fire the emergency action. Nothing covers that case today. The routing also breaks where user32 is not available, such as under Mono, because the coordinate conversion and capture release call native functions. Routing must work there too, and a regression test has to show that it does.

The router's PreFilterMessage handles a mouse-down by converting the client-relative point to screen space with TouchInput.ClientToScreen on the target window. It then hit-tests the registered emergency rectangles in HitAndFire. Before firing, it checks GetCapture and calls ReleaseCapture so no slider keeps driving motion. Both are P/Invokes into user32. Without that library they throw TypeLoadException, so the message never routes, and on such a runtime the test could not even run. I'll wrap ClientToScreen and, on TypeLoadException, fall back to Control.FromHandle(m.HWnd) and the managed PointToScreen. If the handle maps to no control, it returns false and the message passes through. The capture release gets the same guard, and a failure there is ignored, since firing matters more than capture.

The test builds a main form holding an EStopControl and shows a borderless card owned by main that covers it. It installs the router and registers the control with a counting action. Then it sends a WM_LBUTTONDOWN (0x0201) addressed to the card at the point that sits over the E-STOP in screen space. It checks that the message is consumed and the action fires once. Replaying the same message must still be consumed but must not fire again, which is the bounce case. A down at (5,5) on the card lies outside the E-STOP, so it must return false and leave the count at 1.